A non-player sound ball spawner whose spawn sequence has no gaps never yields, so it keeps restarting itself right away and the scene hangs or overflows. An empty sequence should spawn nothing and stop cleanly. Only spawners with a non-empty sequence should loop.

Today StartSpawning runs through spawnSequenceGap, waiting each gap and then calling GenerateSoundBall. At the end, if the spawner is not the player's, it calls StartCoroutine(StartSpawning()) again. With an empty list the coroutine reaches that restart without ever yielding. StartCoroutine runs the new coroutine at once up to its first yield, so this recurses with no end. I could stop the looping for all spawners or add a frame yield before restarting. A yield would still leave an idle coroutine spinning every frame, though. The simplest fix is to loop only when spawnSequenceGap.Count > 0, and I'll update the comment to match. Player spawners stay single-run.

In the test, the gaps become a params float[] argument passed straight to Scene.Lane, and the existing cases now pass 1f, 2f explicitly. A new non-player case with no gaps must finish and show a ball count that stays the same from one second to the next, never growing.